The stagger test that checks when each staggered timer fires compares values by rounding them to three decimal places. Two times that differ by far less than a thousandth can still round apart and fail. The test should accept any timer within a thousandth of the expected time.

In the stagger test, the timers for CraftAttributes, Encounters.Halls.HallsRun+SweepKept and Encounters.TreasureMaps are checked against now or unscaled plus a fixed offset. The check uses the Assert.Equal overload with a precision of 3, which rounds both values to three decimals before comparing. That works only while both sides land on the same side of a rounding boundary. The shared StartedGame fixture is about to run 300 frames after LoadWorld, so the work the spawn starts is finished. That means now is probably no longer a tidy value, and float error in now + offset can push one side over a boundary. The comparison then fails even though the timer is correct.

I am switching these three asserts to the overload that takes a tolerance of 0.001f. That states the real intent: the timer must be within a thousandth of the target. Widening the rounding would also loosen the check, so I am not doing that. The BeltSlot assert stays exact because it reads back the value the test itself set.